The upgrade-notification code is hard to read. The helper that stores an upgrade's finish time takes a cryptically named duration argument. It also splits the block key on a hard-coded pipe instead of the shared delimiter used everywhere else. The Android bridge labels Java method names as class names. Clearer names are wanted so future edits don't misread what these values mean, with no change in behaviour.

In UpgradeNotification, the int argument named i is how many seconds from now the upgrade finishes. It goes straight into Utilities.GetTimeShiftInSeconds, and the doc comment has to explain it as "i seconds from now". I'll give it a name that says it is a duration in seconds and reword the comment to match. The same expression builds the value with _delimeter between fields, yet it cuts the fighter prefix off blockKey with a literal "|". The stored format, "ID|finish time|blockType|fighter", probably uses the same pipe, so I'll use _delimeter in IndexOf too. That way one separator drives both writing and parsing. I still need to confirm that _delimeter really is "|", because otherwise the output would change.

A blockKey without the delimiter still makes Substring throw, as the comment warns, and I'm leaving that as it is. In PushNotificationANDROID, the fields NotifyClassName, NotifyRepeatClassName and CancelNotifyClassName hold the static method names passed to CallStatic, so I'll rename them to say "method" and update every call site. A test should check that the stored PlayerPrefs string for a key like "fighter|id" is the same before and after.